The single top-up (DanBi) limited-time event tab breaks when the server's tier status list has no entry for a tier the client has configured. Such a tier should still show the player's progress toward its goal and offer a "Top up" button, so the tab stays usable.

The DanBi tab gets its data from the CMD_SPR_XIANSHIHUODONGRENWU reply. The reply holds the activity id, the start and end dates, the amount topped up, and a comma-separated list of per-tier states. I am inferring that the tab code reads that list by tier index for each configured tier. If the server sends fewer states than there are configured tiers, the lookup for a missing tier probably fails. It could throw, or it could leave the row half-filled, and then the rest of the tab does not render. The safest reading of a missing state is "not reached and not claimed". That lets the row fall through the normal path: it shows the progress and a button that opens the top-up. I prefer this over rejecting the whole reply or hiding the row, because the player keeps seeing a goal that is really configured. I still need to find exactly where the HuangJinZhenPinItem rows are filled.

The test opens DanBiTab with a reply that gives 200 topped up and the state list "0,0". It waits for DanBiPart/startTime to show the start date. Then it checks the second row. The condition label must read "Topped up: [00ff00]200[-][00ff00]/[-][00ff00]500[-]" and btnLingQu must say "Top up". This pins down both the progress text and the button state for the tier the server left out.